Several barcode-scale export and parsing paths in the scale settings code produce wrong results. A blank shelf-life ("usedate") value is still written as an empty field even though the code means to default it to "0". Whole or one-decimal prices such as 12 or 12.5 do not yield a consistent three-integer/two-decimal price field. The format field in one layout is trimmed according to the product code's length, not its own. Weight accuracy setting "4" behaves the same as "1" when it should mean a 0.1 multiplier. Scale labels and weighed-item prices should come out right.

There are four separate faults. In the tab-separated layout, `len` is read from `row["usedate"]` and set to "0" when empty, but the line after that appends the raw `row["usedate"]` again, so the default is never used. The fix is to append `len`. In the price block, `price.ToString()` is zero-padded to seven characters and then split around the dot, as the comment's "12.50 → 0012.50 → 01250" example assumes. That only holds when the text has exactly two decimals. A price of 12.5 pads to "00012.5", and a whole price may have no dot at all, so `IndexOf` returns -1 and the substrings that follow go wrong. Formatting with "0.00" first makes the seven-character text always end in ".dd", which the later slicing expects.

In the comma-separated layout, `vformat.PadLeft(7)` is cut at an offset taken from `olderPcode.Length`. That looks like a copy-paste slip. A long product code trims a short format string, and a code far past seven characters could push the start index beyond the padded string and throw. Using `vformat.Length` keeps its rightmost seven characters. In `PluAccuracyWeight`, case "4" builds `new decimal(1,0,0,false,4)`, which is 0.0001, the same as the comment's "1". Scale 1 gives 0.1, and I'll correct the comment too.

Sibling scale modules probably carry the same usedate and price-padding bugs, so I'll fix them the same way. Tests should check several things: a blank usedate gives "0"; prices 12, 12.5 and 12.34 give "01200", "01250" and "01234" under the documented slicing; a product code longer than seven characters no longer changes the format field; accuracy "4" turns digits 01500 into 150.